Two Y-Modem interoperability problems. When we expect Y-Modem but the sender turns out to be plain X-Modem, the block counter is off from the first block. And after the Y-Modem end-of-batch block, our transmitter still sends an EOT the receiver does not expect. Both directions should complete cleanly.

On receive, when the first block arrives as a data block rather than a file-info block, the code drops FileInfoBlock from the features and falls back to X-Modem. It never records that block's number in _fileReceiveInfo.CurrentBlockNumber. The block is then written as data. So the expected-sequence tracking probably still reflects the file-info state, and the next block may be judged out of sequence or a duplicate. I set CurrentBlockNumber from fileBlock.BlockNumber at the point of the fallback. That keeps the fix inside the branch that already handles the mode switch and avoids special-casing it in the sequence checks.

On transmit, once the stream is closed the code always moves to State.TxEndOfTransmission. In Y-Modem the last step is the empty end-of-batch block, which shows as a null entry in Files at CurrentFileIndex. That block ends the session by itself, so EOT must not follow it. When the entry is null and FileInfoBlock is set, I notify that the transmission is finished, go to State.Idle, clear _fileTransmitInfo and return. Plain X-Modem, and Y-Modem after a real file, still go to TxEndOfTransmission.

Tests should check two things. First, a Y-Modem receive that falls back to X-Modem accepts blocks 1, 2, … in order. Second, a Y-Modem batch ends after the null block with no EOT sent and the state back to Idle.